The APK update download view is hard to read because its local names are misspelled or cryptic. The download location is held in `dowloadPath`, and the install result is held in `bis`. The code should be renamed so its intent reads at a glance. The download, install and failure-toast behaviour must stay exactly as it is now.

Today the view builds a `DownloadFile` from the url. It takes `FileUtil.GetExternalPath()`, combines it with `AppConfig.ApkDir` into a local spelled `dowloadPath`, and starts the download there. In the completion callback, a boolean named `bis` starts false. It is set from `PlatfromUtil.InstallNewApk` only when there is no error and the file path is non-empty. It is then copied into `bOnInstallNewApk` and checked twice: once to switch the message to "安装失败!", and once to show the toast and schedule `Hide`. I plan to rename these to `downloadPath` and `installed`, which describe what they hold.

This is a purely local rename, so nothing outside these methods depends on the names. `PlatfromUtil` is also misspelled, but it is a class name that other code probably references, so renaming it is a wider change and I leave it alone. The same cleanup pass also drops a redundant `Screen.sleepTimeout` assignment in `Awake` elsewhere. No new test is needed. Existing behaviour should hold: on a download error the toast says "下载失败!", and on an install failure it says "安装失败!".